The mascot animation code uses the one-letter names `A` and `c` (and `c1` in the song-select screen) for its frame array and counter. Nobody can tell what they hold. Rename them so the frames and counter are self-explanatory, with no change in behaviour.

In this class, `Draw` keeps a static `Texture[] A` of 1039 frames and a static `Counter c` over 0 to 1038. On the first call, while `c.State` is `TimerState.Ready`, it starts the counter and loads every frame from the Enso Chara Normal folder. Every call then ticks and draws `A[c.Value]` at (-50, -50). The play screen in `Taiko.Bamen` repeats the same pair under the same names, and the song-select screen has `A` and `c1` for its 59 frames. The names say nothing, and here and on the play screen they are public statics, so they are easy to confuse across classes.

I'll rename them to `CharaFrames` and `CharaCounter` here and on the play screen. On song select they become `CharaFrames` and `charaCounter`, including the disposal loop in `Owari`. This is a pure rename. I'll search for any other outside uses of the old public names, since anything referencing `A` or `c` by name would stop compiling. No behavioural test is needed beyond a clean build and the mascot still animating.